The kitchen monitor's page components hand-write their render trees, but the code reads like tooling output rather than something a person maintains. The builder parameter is named `__builder`, and type names such as RenderTreeBuilder, EventCallback, MouseEventArgs and the stop-propagation helper are spelled out with full namespaces. Component parameters are wrapped in redundant type-check helpers. This makes the grouped-orders page, and its sibling pages, hard to read and easy to get wrong when editing. Clean them up so they read as ordinary hand-written Blazor. The rendered output, sequence numbers and behaviour must stay exactly the same.

BuildRenderTree on this page builds the whole grouped-orders table by hand. It opens the wrapper div with id "mc-grupos-wrapper" and a table of class "tablaIzquierda" holding a fixed colgroup. It shows a loading row until `_datosCargados` is true. Otherwise it draws each group as a header row with a "pass all to next state" button, followed by one row per order line, or a "No hay pedidos para hoy." row when there is nothing. It ends with the DialogConfirmacion component and an inline style block. All of it works. The trouble is purely how it reads: every call goes through `__builder`, and the parameter type is written as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The stop-propagation attributes are added by calling WebRenderTreeBuilderExtensions.AddEventStopPropagationAttribute as a static method with `__builder` as its first argument. The dialog parameters other than Titulo are each wrapped in RuntimeHelpers.TypeCheck<T>, and the callback lambda uses a `__value` name.

I want this to look like code a person wrote and owns. First I add using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web, which lets the signature take a plain RenderTreeBuilder named `builder`. With the Web namespace imported, AddEventStopPropagationAttribute can be called as an extension method on `builder` at sequence 30 and sequence 61, passing the same "onclick" and true as before. The dialog parameters can take `_mensajeDialogo` and `_mostrarDialogoConfirmacion` directly. The VisibleChanged callback becomes EventCallback.Factory.Create<bool> with a short lambda that assigns `_mostrarDialogoConfirmacion`, and OnConfirmado gets the same Create<bool> over OnConfirmadoPasarSiguienteGrupo. TypeCheck only asserts the static type at compile time, so dropping it changes nothing at runtime. It does lose that compile-time guard, but the field types already match what the parameters expect.

I could also shorten the remaining fully qualified EventCallback.Factory.Create<...MouseEventArgs> calls on the row and button onclick attributes. I am leaving those as they are for now. The goal is the builder naming, the static extension calls and the dialog block, and touching less keeps the change easy to review.

The one thing I must not touch is the sequence numbers. Blazor diffs the tree by them, so each integer from 0 through 73 has to stay on the same call it is on today. The same goes for every element, attribute name, attribute value and markup string, including the SVG paths, the demo warning text with limiteDemo, and the style block. The class expression still appends null in light mode. The stop-propagation on the header button and on the per-line "Elaborado" button must still be present. Without it, a click on the finish button would also trigger the row's toggle through ActualizarEstadoAsync(pedido, null). A rename like this is mechanical, but one leftover `__builder` fails the build, so that kind of mistake at least cannot slip through quietly.

The sibling pages with the same pattern get the same treatment: the orders page, the products page, and the right-hand panel that already imports RenderTreeBuilder but still names the parameter `__builder`. Some of them already import the Web namespace and only need Rendering. Their sequence numbers and markup stay fixed too.

A test should render the component, through bUnit or similar, both before loading and with data. It should assert that the markup is identical to today's. That covers the loading row, the group header, the per-line rows, and the absent finish button for Tipo "N" lines. It should also check that clicking the finish button calls ActualizarEstadoAsync with "Elaborado" and does not toggle the row. It should confirm that the dialog's VisibleChanged callback still updates `_mostrarDialogoConfirmacion`, and that OnConfirmado still reaches OnConfirmadoPasarSiguienteGrupo.